Reading a page of protocols, users or requests without a date sort does not work reliably, and the same goes for the server list read with an empty sort array. Paging needs ordered input, so these calls should return stable pages with the right total. Also, cleaning protocols by days currently counts back from the newest protocol of any server, so one server's recent data can purge another server's history. Cleaning should count back from the server's own newest protocol. Tests should cover both cases.

Today the protocol, user and request stores only order the query when a DateTimeSort is present. Otherwise they page with no ordering, which LINQ to Entities probably rejects or answers arbitrarily. ModelHelper.AddSort orders by id only when the sort array is null, so an empty array leaves Servers.Get unsorted as well. When a page comes back empty, TotalCount also stays at zero even though earlier pages hold rows. I plan to fall back to id order whenever no date sort (or, in AddSort, no similarity sort) is given, and to count the query separately when a page brings no rows. I prefer this to rejecting empty sort arrays, because callers reasonably pass them.

The clean path computes lastTime as the Max over the whole object set, while the select and delete filter by server_id. With a second server holding a newer protocol, the cutoff moves forward and this server's rows get purged by mistake. Taking the maximum over getMasterQuery keeps the cutoff per server. The search state's FoundItems also depends on Requests being loaded. Since the row shares its id with its request, it can use its own id.

In the tests, I want a new case that writes three protocols into each store and reads page index 1 with size 2 and an empty Sorts. It should assert a TotalCount of 3 and exactly one item, and check that Servers.Get with empty sorts still finds this server. The existing clean test should insert a protocol 30 days newer under a different server, so it pins down that cleaning ignores other servers.